The program cannot be built today. In this module the action-logging routine already forwards messages to Discord through a DiscordSend helper that does not exist. Callers probably also expect helpers for this machine's local IPv4 address and its external address, and those are missing too. I need working versions so the project compiles and these features behave sensibly. Logging must never fail because a Discord post failed. A blank or non-web webhook setting should simply send nothing. The address lookups should give a readable answer even when no network is available.

The module's logging sub already calls DiscordSend with the profile name, the action and the DiscordWebhookURL option, but nothing defines it. The IP helpers are probably called from other parts of the program under the names GetIP4Address and GetExternalIp, so I will keep those names. Separately, the public instance string is declared without a value, so it starts as Nothing. Any code that calls a string method on it before it is set would probably throw. Initialising it to an empty string avoids that.

For DiscordSend I post JSON with a single content field through a WebClient. I set UTF-8 encoding and the JSON content type. The message is escaped with JavaScriptStringEncode and its quote option, which handles quotes, backslashes and newlines in action text without hand-building escapes. Only URLs that start with http:// or https:// are posted to, so an empty or unset option becomes a silent no-op rather than an exception. Every error is swallowed and nothing is logged. Logging the failure would route back through the logging sub and could loop, since that sub is what calls this.

GetIP4Address walks the network interfaces that are up and returns the first InterNetwork unicast address that is not loopback. Otherwise it returns "Unknown". GetExternalIp downloads from ExternalIPURL and trims the reply. On failure it returns "Error: " plus the exception message, so the UI can show why the lookup failed. I still need to check that ExternalIPURL is defined somewhere and is reachable from this module. I also need to confirm the project references System.Web for HttpUtility. Tests should pin down three things: a non-http webhook sends nothing, quotes and newlines in a message produce valid JSON, and GetIP4Address never returns a loopback address.